When a configured ODP market key has no EndpointUrl, the configuration validation crashes instead of reporting it. Building the HTTP client from the URL throws first, so the existing "empty endpoint" check never runs. The validation should list the missing endpoint like every other configuration problem, skip the connectivity probe for that key, and go on to check the remaining market keys.

In the loop over `_options.MarketKeys`, I set `http.BaseAddress = new Uri(marketKey.EndpointUrl)` before any validation runs. The comment already there says it: `new Uri` throws on a null or relative value, so a blank EndpointUrl fails before the empty-endpoint check further down. Moving the construction below that check would also work, but the client is created at the top of the loop and used later. A small guard is less disruptive. If EndpointUrl is null or empty, I leave BaseAddress null and let the existing check report it. Later, before the probe, I call `GetAsync("")` only when BaseAddress is set. Without that guard, the request would fail because it has no absolute URI. Probably that failure would not be an `HttpRequestException` and would not be caught.

The guard uses `IsNullOrEmpty`, so a whitespace-only or relative URL still reaches `new Uri` and can throw. I'll check whether the empty-endpoint check uses the same predicate. A test should cover a market key with no EndpointUrl. It should produce the missing-endpoint result, make no HTTP call, and let the other keys still be validated.